When the MFT read needs administrator rights, the program relaunches itself elevated with the chosen path. That path does not arrive intact: a drive root such as C:\ comes through wrong, and a path with spaces may too. The elevated copy must receive exactly the chosen path.

The relaunch builds a ProcessStartInfo with UseShellExecute = true and Verb = "runas", then fills ArgumentList with "--mft" and the target. With shell execution, the list is probably not turned into a command line the way the child's parser expects. So a target containing spaces may split into several arguments. A drive root like C:\ can also go wrong: wrapped in quotes, the trailing backslash escapes the closing quote under the usual Windows argument rules.

I will build the Arguments string by hand instead. It is plain "--mft" when there is no target. Otherwise the target goes in quotes, and any run of trailing backslashes is doubled first, using a regex anchored at the end. Backslashes inside the path stay as they are, because under those rules they only count when they come before a quote. I still need to check whether a path can contain a literal quote. Windows file names cannot, so I leave that case alone. A test should check that a path with spaces and a drive root like C:\ both reach the elevated copy as one argument equal to the chosen path.